The pause menu and the game-over screen compare fade events against values with inconsistent names (ON_FADE_IN_COMPLETE and FADE_IN) that no longer match the single fade-in value the screen fade manager raises. Both listeners should react to that one fade-in completion, so that ending a game switches menus reliably and the code builds.

Today PauseUiManager.ScreenFadeListener compares the incoming event with ScreenFadeManager.ScreenFadeEvent.ON_FADE_IN_COMPLETE, and GameOverManager compares with FADE_IN. The two managers name the same moment differently, and neither name seems to match the member the enum now uses. I take onFadeIn as the canonical name for "fade in finished" and point both listeners at it. Keeping aliases in the enum would let the drift continue, so I would rather not. The doc comment on InitialiseEndGame names the event too, so it has to be renamed along with the code.

The surrounding behaviour stays as it is. The listener is subscribed before the fade starts, so it cannot miss the event. On a match it unsubscribes from onScreenFadeEventComplete first, so later fades in other scenes do not repeat the menu change. Any other files that compare against the old names still need a look. A test should end a game from pause, check that the menu changes exactly once after fade-in, and check that a second fade does not trigger it again.